When a colour change splits a pipe, the label on the new split-off pipe does not start at the text editor's global size of 10px the way other labels do. A right-button press on a pipe label also starts a drag, so right-clicking a label and moving the mouse pulls the label away from the middle of its pipe. The wanted behaviour is that split-off labels start at 10px and that only the left button drags a label, so a right press leaves it where it is.

The label setup code hides the pipe reference's Image, turns off its raycast target, stretches it, and then binds the click and hover relays. It never sets the text component's font size, so a newly built label, such as the one on a pipe split off by ChangeLineColor, probably keeps whatever size the prefab has instead of TextEditorScript.globalFontSize. I'll set fontSize to 10 during that setup and add a comment tying the value to the global size. Reading globalFontSize directly would be better if it is reachable from that point, but I need to check that.

DragScriptWorld.BeginDrag runs on pointer down from the event trigger and fires for any mouse button. It sets isDragging and records the offset whatever button is pressed. I'll return early unless Input.GetMouseButtonDown(0) is true, so only the left button drags. I prefer this to filtering inside the event relay, because the relay might forward other pointer-down handlers that should still see right presses. The guard keeps the rule inside the drag script. I still need to confirm that GetMouseButtonDown is true in the same frame the trigger fires, for both real input and the test player's "down" step.

The test builds a three-point foul line, sets properties on FW0-FW1, and changes the colour, which splits FW0-FW1 off. It then opens FW1-FW2's properties, adds a defect through a right click at (400, 306) beside the split pipe's label, and right-presses the split pipe's label at (501, 306), drags to (560, 400), and releases. It checks four things: the split pipe's names are FW0,FW1, its label font size is 10, the defect's Drainline is the split pipe's renderer, and the label is still within 0.01 of (-255, -130, 0). It also checks that the run raised no exceptions.